The XML child-node lookup helpers in the utils namespace are awkward to call. Every call has to pass the node as the first argument and spell out whether namespaces are ignored, even though most callers want the default. I want them callable directly on an XmlNode, with the namespace flag optional, so code that walks XML stays short and readable.

SelectChildNodes follows a slash-separated path of "prefix:name" or "name" steps one child level at a time. It collects every match at each level and returns null when a step matches nothing. SelectSingleChildNode walks the same path but takes only the first match at each step. Both are plain static methods today, so callers must write the class name, pass the node, and always supply tlIgnoreNameSpace.

I'm making the node parameter a `this` parameter and defaulting tlIgnoreNameSpace to false. Existing static calls with three arguments still compile, and new code can write node.SelectChildNodes("a/b"). Adding overloads would double the surface without gaining anything. For extension methods to work, the containing class has to be static and non-nested; I still need to check that. I also want to check that the names don't shadow or clash with XmlNode's own SelectNodes or SelectSingleNode, which they don't by name. A test should pin down that the extension form with the default flag gives the same result as an explicit false, and that a path with an unmatched step still returns null.